The sell dialog script, along with several sibling UI scripts, is cluttered with single-use temporaries. A GameObject is stashed only to pass to iTween, the quantity label's text is copied into a string only to be parsed on the next line, and the same pattern repeats in every handler. This is noise that makes the quantity handling harder to read and review. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: same parsing, same wraparound stepping, same long arithmetic for the sell price, same audio and tween calls.

Today the sell window code opens the dialog by assigning GSD.SELLWND to a local swindow and then handing that local to iTween.MoveTo. The quantity lives only as the text of the SellItemCountValue label, as the existing comment says, so every handler finds that label, copies its text into a local cstr, and parses it on the following line. The plus and minus steppers both parse with int.Parse. SellValueUpdate uses long.Parse so that quantity times GSD.ITEM_SELL_GL does not overflow. SellOKFunc parses into sellCount. None of these locals is read a second time in the lines I can see, so each one is just an extra name.

I am inlining each expression at its single use. One alternative the code points toward is pulling the label lookup into a shared helper or caching the Text component. I am not doing that here. This is a readability pass applied the same way across several scripts: EQSelectChangeScript, EQRankupScript, PetScript and EQ_RENSEI_SCRIPT get the same treatment, and EQ_RENSEI_SCRIPT also loses an unused OP_LIMIT_C allocation. Adding a helper would change structure rather than just remove clutter. Caching would also need care about when the label exists, since GameObject.Find returns only active objects.

The edge cases stay as they were. Order of evaluation does not change: in SellValueUpdate the label is still read before being multiplied by GSD.ITEM_SELL_GL, and the product is still computed as long. The find-and-parse still happens inside the INVELEMENT_GL != 1 guard, so equipment still skips it. GSD.SELLWND is activated before the tween, as before. A malformed label would still throw from Parse, same as now. In PetScript, writing PET_SET_FLG through GSD.PET_INV_GL[SCROLLNO] instead of through a local copy matches the old behaviour only if PET_INV_C is a class. If it were a struct, the local copy would never have changed the stored entry, and the inline write would change behaviour. That type still needs a look.

For tests, I would pin down behaviour rather than form. Stepping plus past the maximum should wrap to 1, and minus at 1 should jump to the maximum. A large quantity times price should still give the correct long value in SellValue. Confirming a sale should read the same count.